The refund limit check sums refunds with the wrong status. It counts refund_status 2 rather than the status that means "退款成功". So either the paid amount is not reduced by refunds that actually went through, or it is reduced by refunds that are still in progress. Only successful refunds should count, so that over-refunding is blocked correctly.

Before accepting a new refund, the check sums refund_amount from tb_sto_pay_refund_log for the same pay_log_id and store_id, filtered on refund_status=2. The intent, stated in the comment, is that only completed refunds use up the paid amount. For example, with 1000 paid and 600 already refunded, a request for 500 is rejected. The status that means a successful refund is 3 ("退款成功"), so filtering on 2 counts the wrong rows. The fix is to change the filter value to 3 and update the comment so it names status 3 and its meaning. That keeps the code and the comment consistent.

SUM returns NULL when no rows match. How ExecuteSqlScalar<int> handles that probably needs a look, but the change does not alter it. Other places that test refund_status for success may use 2 as well and should be checked. A test should show that a status-3 refund counts toward the limit, that an in-progress or failed refund does not, and that the 1000/600/500 case is rejected.